The order-status and application-status enums have been reworked and their members renamed, so the Allegro transaction-state logic still points at the old names. It either breaks the build or stops recognising shipment statuses. The state must come out as before. An order with no status is unrecognised. A shipment being packed counts as not yet shipped. A packed shipment is Spakowano. A dispatched one is ZProtokolem.

UstawStan returns StanTransakcji.Nierozpoznany when the order status is the "not fetched" member, StatusZamowieniaEnum.Niepobrane. It then reads the shipment history record and compares nadanie.Status.SymbolStatusu with the ToString() of StatusAplikacji.Pakowana, Spakowana and Nadana. The comment there warns that this is a match on member names, so any rename silently changes which symbols are recognised. The reworked enums no longer have those members. The "no status" case is now StatusZamowieniaEnum.Brak, and the three shipment stages are PP_IMP, PP_PLP and PP_PMA. Those look like the codes the history actually carries, so the name-based comparison probably starts matching real data again.

I keep comparing against the enum's ToString() and do not switch to string literals. That way the enum stays the single source of the symbols. The mapping and the warning comment stay the same. PP_IMP still falls back to DlaTransakcjiBezNadania, PP_PLP gives Spakowano, PP_PMA gives ZProtokolem, and any other symbol goes on to the later branches. Other uses of the old member names across the project still need a look.

A test should check each of the three symbols against its state. It should also check that Brak yields Nierozpoznany and that an unknown symbol does not hit these branches.